Serializer caching breaks down when callers pass attribute overrides. Every new XmlAttributeOverrides instance gets its own cache entry, even when it says exactly the same thing as one seen before. Callers that build overrides fresh on each call therefore never reuse a serializer. They pay for generating a new one every time, and the cache keeps growing.

Overrides with identical content should share one cached serializer. Overrides that differ in any way, such as only the root name, must still get separate serializers. Both XML utility classes that keep this cache need the same behaviour.

Today `GetSerializerKey` builds a key from three parts: the type's full name, "??", and then, when overrides are given, a section built from the overrides. To get that section it reads the non-public "types" Hashtable by reflection and appends each overridden type's assembly-qualified name, sorted. It then appends a GUID that `OverridesKeys`, a ConditionalWeakTable, ties to that overrides instance. After another "??" come the extra type names. The GUID exists because type names alone cannot tell apart two overrides that change different attributes on the same type. The cost is that identity replaces content. A caller who builds an equivalent XmlAttributeOverrides on each call gets a fresh GUID, a fresh key and a fresh XmlSerializer every time. `XmlSerializerCache` is a plain Dictionary, so it probably keeps all of those entries alive as well.

The fix is to make the key describe what the overrides actually contain. Each type's Hashtable value is itself a Hashtable of member name to XmlAttributes. I will walk those members sorted by their string key and append the member name together with a text rendering of its XmlAttributes. I considered two other options that the code itself suggests. A reference-keyed lookup has the same reuse problem as the GUID. Going back to type names only would let two overrides that differ only in root name share a serializer, which is wrong. A content description avoids both problems, so the GUID and the ConditionalWeakTable can go, along with the System.Runtime.CompilerServices using.

For the rendering I will add a recursive `DescribeOverride` with three cases. An XmlAttributes or any Attribute becomes its public properties, sorted by name and written as name=value. A non-string IEnumerable, such as the XmlElements or XmlArrayItems collections, becomes a bracketed list in its own order. That order matters to serialization anyway, so it should stay in the key. Anything else goes through Convert.ToString with the invariant culture, so Types print their names and bools and enums print stably. The IEnumerable branch excludes strings so they do not turn into character lists. Null renders as an empty string, which makes null and "" look alike in the key. That is a narrow blur I am leaving alone.

A few edge cases need care. Attribute.TypeId is a public property, and by default it returns the attribute's Type, so it prints as a type name rather than an instance-specific value. I should confirm that none of the XmlAttributes properties print something instance-specific. If one did, identical overrides would again get different keys. The member Hashtable keys are cast to string; type-level attributes probably sit under an empty member name, which should sort fine. The key with no overrides is unchanged, so the doc example "N.Foo????N.Bar" still holds, and I will update the doc comment to describe the new middle section. The other XML utility class has the same cache built the same way, so it gets the identical change.

Tests should pin down the following:
- Two separately built overrides with identical content yield the same key and the same cached serializer instance.
- Overrides that differ only in XmlRoot element name yield different keys.
- Adding the same types to overrides in a different order gives the same key.
- The no-overrides key keeps the documented layout.